The performance logger can time a single operation, but not a render that delivers a low-resolution preview first and the full-resolution image later. It also offers no easy way to time a block of code. Profiling runs need both timings to find slow spots.

Today the logger offers WriteLogStart and WriteLogEnd, keyed by an operation string, plus WriteEffectLog. A render is one request with two finish points, the low-resolution image and then the full one, so one start/end pair cannot measure both. I plan one start call that opens two timers, a fixed "Render low resolution" label and "Render full resolution: " plus the operation, and two end calls, one for each finish point. The render callbacks that close the timers probably do not know the operation, so I keep the last one in a field. A second render started before the first finishes therefore takes over that name. The logger interface has to gain the same members, and the render code has to call them.

For timing a block, I return a disposable that ends the log when it is disposed. Callers can then write a using block instead of pairing start and end by hand, which is the easy-to-forget pattern the present methods invite. The disposable clears its action after the first call, so disposing it twice logs the end only once. A test should check that starting a render opens both timers with the expected labels. It should check that each end call closes the matching one. It should also check that a double dispose writes a single end.